When a user logs in and does not meet the condition for going to the home screen, the "Loading..." progress dialog stays open. The login screen looks frozen and cannot be used. The dialog should close in this case, and the user should stay on the current screen.

In the unlocked-account path, the code reads the UserLoginInfo. It checks for UserType "STUDENT" together with ParentMobileAppLicense. When both hold, it stores the user details, navigates to HomeActivity and calls DialogHide. Every other combination falls out of the if with nothing done, so DialogHide is never called and the dialog stays up. The comment above the check even records this as the current behaviour.

I'll add an else branch that only calls DialogHide, and reword the comment to say the dialog closes and the screen stays. I could instead hoist a single DialogHide above the if. I prefer to leave the navigating path and its order exactly as they are and only cover the missing branch. The sibling login screen has the same gap after its return-guarded navigation, so it needs a DialogHide on its fall-through path too. The tests should log in a user whose ParentMobileAppLicense is false and assert that "Loading..." is gone. From the older login screen, they should also assert that the top activity is still LoginActivity.